In the tutorial/training level, where the current level number is 0, the extra money stash that the map reveals still looks up the loot for level -1. It should instead take its share from the training level's loot, so the tutorial runs without an error.

When the map adds a money stash, ScreensInput computes additionMoneyCozMap by reading levelsLoot_france at index currentLevelNumber - 1. It divides that by hiddenWithMoney, rounds the result, and then increments hiddenWithMoney. For the tutorial (something like "Level0"), currentLevelNumber is 0, so the index is -1. That probably throws and stops the map bonus logic. The training level has its own loot value, trainingLevelLoot, which is the right source for that case.

I'll pick the loot source with a condition inline: if currentLevelNumber is greater than 0, use the france array as before, otherwise use trainingLevelLoot. The division and rounding stay as they are, and so does the comment about integer division. I'm not adding a slot to the array or shifting indices, because that would change every real level. A test should load the tutorial scene with the map and check that the bonus equals trainingLevelLoot / hiddenWithMoney. It should also check that France levels still use levelsLoot_france.